When the nursing record grid is loaded, columns are reset to the "自定义" placeholder header if their tag text shows up anywhere in the page's configured id string. A tag like "1" wrongly matches a list containing only "12", so unrelated columns lose their headers. Only columns whose tag is one of the configured ids should be reset.

At present the loop over dgvList.Columns compares each column Tag against tzlbid with Contains, which is a plain substring test. Because the ids are digit strings, a short id matches inside a longer one. For example, tag "1" hits "12" or "21", and such a column gets its header wrongly set to "自定义" before the saved headers in headList are applied. I need the test to match only whole ids. Splitting tzlbid on a delimiter would also work, but I'm not certain what separator the string uses. So I'll match the escaped tag with a regex, bounded by lookarounds so it can't be preceded or followed by a digit. That holds for any non-digit separator and for an id at the start or end of the string.

The same substring pattern shows up in the sibling forms, which are getting the same fix. One of them matches only the first comma-separated field of its Tag. This one uses the whole Tag, and that is probably right if its tags hold a single id, though it's worth a check. I'll add a using for System.Text.RegularExpressions and escape the tag. A test should pin down three cases: tag "1" with a list of only "12" is left alone, tag "1" with "12,1" is reset, and a null Tag is skipped.